The floating reward text is tested only on a bare object built by hand, outside any scene. Nothing yet checks the "+50" that appears after claiming an achievement in the Classic game. That text should be tested where players actually see it: it rises, fades about halfway, then hides.

Today FloatingText is covered in the parts tests by hand. That test builds a "Reward" object, attaches a Text, sets floatSpeed to 0.1, plays it from Vector3.zero and checks it against fixed numbers, including a y above 2. That proves the component works in isolation, but not that the Classic scene wires it up or that claiming an achievement triggers it. I'll move the check into the Classic tests. There I start the game, trigger an MMGameEvent so an achievement becomes claimable, then click AchievementsButton and ClaimButton. After that I find the "Reward" FloatingText in the scene and drive it from there. I'll drop the old parts test and its UnityEngine.UI import.

Since the scene decides the start position and speed, I won't assert a fixed height. I'll record y right after the claim and require it to be higher after Game.Wait(0.5f). I'll keep alpha in 0.45–0.55 at that point, require "+50" as the text, and expect the object inactive after another 0.6 seconds. The scene builder is also being reparented (PowerBar and Hint move off the bare canvas onto screens), so the reward probably needs a look there too.